Button hosts that listen for MouseUp get spurious release events. Today any time the pointer leaves a button, a MouseUp is raised, even when the button was never pressed, so merely hovering across a button looks like a release. Also, that synthetic release carries no event args, unlike a real one. Hosts should get a release on leave only when a press is actually in progress, with normal button event args.

Right now MouseLeave fires MouseUp.InvokeAsync() with no argument every time the pointer exits the wrapper, regardless of whether a press started there. That call is also not awaited inside a synchronous void-returning handler, so exceptions or ordering in the host's handler are lost. Hosts that pair MouseDown with MouseUp, for instance for press-and-hold behaviour, see unmatched releases from plain hover. The real MouseUpClick path builds a ButtonEventArgs with the mouse args, ComponentId, EventType.MouseUp and ButtonType, so the leave path sends something shaped differently from a genuine release.

I'll track a private _isPressed flag: set it in MouseDownClick, clear it in MouseUpClick, and in MouseLeave return early unless it's set, then clear it and raise MouseUp. I'm clearing the flag before invoking so a second leave can't produce a duplicate release. MouseLeave becomes an async Task so the invocation is awaited, and it constructs ButtonEventArgs with a fresh default MouseEventArgs plus the same ComponentId, EventType.MouseUp and ButtonType the normal path uses. The markup binding for mouseleave probably accepts a Task-returning method without change, but that is worth a look. Tests should pin: leave without press raises nothing; press then leave raises exactly one MouseUp with EventType.MouseUp; press, leave, then mouse-up elsewhere on the button raises a second one; press then normal release then leave raises only the one release.